In camScript, the local variable that holds the stored screen ratio has an unclear prefixed name, xxscreenRatio. The positioning logic for levelnumPS is harder to read than it needs to be. The variable should get a plain, descriptive name, and behaviour must stay exactly the same.

Right now the method reads ObscuredPrefs.GetFloat("SCREENRATIO") into a local called xxscreenRatio. It then checks three ranges to place levelnumPS: 1.48 to 1.52, 1.58 to 1.61, and 1.23 to 1.4, all inclusive. The first two ranges set the position to (6, 1.2, 1.23) and the third sets it to (5, 1.2, 1.23). Nothing is wrong with the logic. The "xx" prefix is just noise that makes the branch conditions harder to scan. I'm renaming the local to screenRatio and updating each comparison that uses it.

The rename is local to the method, so no callers change. I will keep the comparison operators and thresholds exactly as they are, including the 1.61 upper bound. Ratios that fall outside every range still leave levelnumPS where it was. A test would only need to confirm that the same ratios produce the same positions as before. Alongside this, I'm also removing an empty explicit constructor in rotateImage, which is similar cleanup.